The waveform sequencer code has redundant local variables that clutter it and trigger compiler and analyzer warnings. These include a temporary that is computed and then only returned, an object that is allocated and immediately overwritten, a position that is set to a placeholder and then reassigned, and unused dialog results. Clean these up without changing any behaviour, so the code reads clearly and builds warning-free.

In the pixel-to-graph-units conversion, the result is stored in a local called `test` and then returned. That local adds nothing, so I can return the expression directly. `MyDragDrop` builds a fresh `SequencerWaveform_Class` and then overwrites it with `Sel` on the next line. The allocation is wasted, and it hides the fact that `DropSelected` is just an alias for `Sel`. That matters, because the doc comment says Sel must still be set when this runs. `NewPosition` starts at 1 and is then set to `Position`. The 1 is never read, so I can initialise straight from `Position`.

In the row-move handlers, `DialogResult res` is assigned from `MessageBox.Show` but never read, so I call `MessageBox.Show` and ignore its result. None of these steps changes control flow, the arithmetic or the comparison `NewPosition != OldPosition`. The only behavioural effect is one fewer object allocation per drop. A test needs to check only that drag-drop reordering and the string-width conversion return the same results as before. Existing behaviour checks are probably enough.